In the slot machine, a three of a kind is also paid as a pair, because its first two reels match as well. That gives the player one spin more than the prize should. A triple should pay only its own prize and spin, not the pair's spin on top.

A pair is decided by reels 1 and 2 alone, so every three of a kind also meets the pair condition. The pair check probably runs independently of the triple check, so both pay out. With stops 5, 9, 9 the reels land on icon0 and pay 30 coins, and the spin balance ends one above what the triple alone awards. With 6, 9, 9 the reels land on the icon that pays a token, and the pair's spin is added to that too. The cleanest fix is to make the outcomes exclusive. Either the pair is only considered when the triple is not hit, or the pair also requires reel 3 to differ. I'd rather do the first, so the prize table reads as one decision instead of stacked bonuses.

The tests should pin down the balances. A triple leaves 4 spins and the label reads "Spins left:4". The token triple leaves 3. A real pair (5, 9, 10) still gives 4, and no match (5, 10, 8) gives 3. The triple test's name should also drop the pair spin it used to describe.